The silk shot attack on Mothra is hard to read and maintain. The helper class behind it is named afk, its members are called hqa, hqb, hqc, hqd, hqe and hqf, and nothing says which is the owning moth, which is the rear-back pose, which is the mouth position and which is the follow-through. Anyone tuning the pitch or jaw timing has to trace every call by hand. The names should say what each thing does, and the attack's behaviour must not change in any way.

The nested sealed class that drives SilkShot holds the target t, a reference to the Mothra instance, and two cached System.Action<float, float> delegates. It has three methods. One is the rear-up step: it flies toward T3, turns toward and looks at the target if the target still exists, and ramps pitchAdd to 18 times the progress while opening the jaw. Another returns Mouth, so the strand follows her mouth while it flies. The third is the follow-through, which reverses the pitch and the jaw. None of this shows in the names afk, hqa or hqd, which is the whole problem.

I plan to rename only. The class becomes SilkShotScope, the fields become moth, rearStep and followStep, and the methods become Rear, MouthPoint and FollowThrough. I could fold the class into lambdas inside SilkShot, but that changes how the delegates are built and cached, and this class may exist to hold exactly that state. Keeping the shape and changing only the identifiers keeps the risk close to zero. The null-coalescing caching in SilkShot, the 0.4f and 0.3f durations, and the null check on t.unit all stay as they are.

SilkShot in the other file has to change too: the construction, the hqa field assignment, both Over calls, and the Func<Vector3> passed to Silk.Spit. Other code may also reach the old names, so I still need to search the project for afk and the hq-prefixed members. A test should confirm that the rear and follow-through poses and the strand origin are the same as before, and that the build has no stale references.